The ToJSON methods on the Google Smart Home device classes use local names that misdescribe what they hold. The serialized device is called devicesJSONObj, plural, though it is one device. The loop variable over the fields of a single attribute object is called attributes, which reads like the attribute collection itself. This makes the attribute-merging logic harder to follow and review. I want the names across these device classes to say what each value actually is, with the serialized JSON output and the merge behaviour left exactly as they are.

Each ToJSON serializes the device with JObject.FromObject(this) and sets "attributes" to null first. It then walks this.Attributes, turning each one into a JObject, and copies a key into attributesJSONobjAggregated only when the key is not already present and GoogleSmartHomeUtility.IsNullOrEmpty says the value is not empty. At the end it puts the aggregate back under "attributes" and returns compact JSON with nulls ignored. The logic is fine. The trouble is the naming. devicesJSONObj holds a single device, and the inner foreach variable is named attributes although each item is one key/value field of one attribute object. Next to the outer loop variable attribute and the collection this.Attributes, that name invites misreading.

I'll rename devicesJSONObj to deviceJSONObj and the inner variable to attributeField. I'll touch nothing else, including attributesJSONobjAggregated with its odd casing, so the change stays a pure rename. A wider restructure is tempting, such as pulling the duplicated merge into one shared helper, since the same block recurs across the device classes. That would change structure in several files at once and is better done on its own. The renames are local to each method, so no callers are affected. I do need to apply them consistently in every device class carrying this copy of ToJSON, including ones I haven't opened yet.

Behaviour must stay the same. A test should check four things. The earliest non-empty value for a key wins. An empty value leaves the key open, so {x:""} followed by {x:"y"} gives x:"y". A non-object attribute is skipped without failing the rest. Null members are omitted from the compact output. Running the existing serialization tests before and after the rename should give identical strings.